When a business is saved with an out-of-date timestamp, the concurrency check against `TS_MainActor` is supposed to stop the save. Today it only stops the `MainActor` update. The statements that follow it, including the address insert or update, still run against the stale data. This leaves a half-applied save and can overwrite another user's address changes. Both save paths in this data-access class behave this way. When the supplied timestamp no longer matches the stored one, the whole save should be skipped. When it does match, the whole save should run.

Both command builders generate a T-SQL batch. It opens a transaction and then tests `if EXISTS (Select TS_MainActor from MainActor where ActorID = @BusinessID AND TS_MainActor = @TS_Business)`. A tab-indented `UPDATE MainActor` and a series of further statements follow, ending with the address handling and then `Commit tran`. The indentation suggests everything is meant to be conditional, but a T-SQL `IF` without `BEGIN`/`END` governs only the next single statement. So only the `UPDATE MainActor` is guarded. The remaining statements, including the address block with its own inner `end`, run whether or not the timestamp matched.

I could repeat the timestamp condition on each later statement, or raise an error and roll back on mismatch. Repeating the condition is noisy and easy to get wrong. Raising an error would change what callers see, and it probably needs a look at how they handle the result. The smallest fix matching the evident intent is to turn the `IF` into `IF ... begin` and close it with `end` just before `Commit tran`. The transaction still commits in both cases, and on mismatch it simply contains no changes. The final result set is still selected after the commit, so on mismatch the caller probably gets back the stored record unchanged. The address section already contains its own begin/end pairs, so I have to put the new `end` after that block's closing `end` to keep the nesting balanced.

The same pattern appears in the second builder, the one whose result set depends on `@UpdateEcoSettings`, so it needs the identical change. A test should save a business with a stale `TS_Business` and confirm that neither the `MainActor` row nor its `Address` row changed, and that no address row was inserted. With a matching timestamp, both should update as before. Both methods need this test.